The console harness that drives the scenes can't reach several scripts the way the game does. `send` only passes one string argument, so methods that take numbers, enums or several parameters can't be called. There is no two-finger pinch gesture, and no way to move the pointer to a given screen position. There is no way to change a component's field the way the Inspector would, including on inactive objects. Vector2 and ColorBlock values print unreadably. Some scenes also lack the objects their scripts look for. Add `pinch`, `pointer` and `set` commands and fill in the scenes, so these behaviours can be exercised from the console.

Today the command loop knows run, send, click, type, drag, scroll, touch, platform, load, show and quit. `send` calls `g.SendMessage(w[2], ...)` with the remaining words joined into a single string, or null. That only works for methods taking no argument or one string. The pointer is set once to the screen centre before "Intro" loads, and nothing moves it afterwards. `touch` builds exactly one touch. `show` is the only command that falls back to the `named` dictionary when `GameObject.Find` misses an inactive object. `Text` has no case for Vector2 or ColorBlock, so those fall through to `ToString()`.

For `send` I'm replacing SendMessage with my own reflection dispatch, because SendMessage carries a single object argument and will never fill an int and a float. For each component on the object I look up the method, public or not, and map the words onto its parameters in order. The last parameter takes all remaining words joined, so a trailing string can still contain spaces. Parameters with no word get their default value. Conversion is a string passthrough, a case-insensitive enum parse, or `Convert.ChangeType` with the invariant culture, so decimal points don't depend on the machine's locale. A `TargetInvocationException` prints its inner exception instead of killing the loop, much as an exception in SendMessage would only be logged. `ChangeType` won't build a Vector3 from a word, so vector parameters stay out of reach. That is acceptable for now.

`set` takes an object, a component type name and a dotted path. It finds the component by its type's simple name and writes the field or property. The tricky case is a struct on the path, such as `size.x` on a BoxCollider. Reading the struct yields a copy, so after recursing into it I have to write the modified boxed value back to the parent whenever the member is a value type. Reference-type intermediates need no write-back. If no such component exists, the command reports it and returns before running a frame. Like the Inspector, `set` should also reach inactive objects, so I'm extending the `named` fallback to cover it as well as `show`.

`pinch` places two touches either side of the pointer. Before the frame they are 200 pixels apart and after it 200 + d, and each touch's deltaPosition is half of d outward, so a positive d spreads the fingers. Like the other gestures it sends the named method, runs a frame and clears the touches. `pointer` only sets `Input.mousePosition` and runs a frame. It shares the branch with `load`, which also just does its work and steps the frame. The greeting line and the known-command check need the new words added.

The scenes need objects these scripts probably look for. In the first scene that is a collider tagged UIBLOCKER and a TouchFrame carrying Check1. In the later scenes it is a Building with a MeshRenderer for ApplyTemplateSettings, and a Crane for InitYAtGroundLevel. The orbit scene gets disabled Legend and Badge tweens that zooming would drive, a Sparkles particle system and an OrbitMenu collider near the camera for pointer hits. Which names each script actually expects still needs a look against the scripts themselves. For printing, I'm giving Vector2 its own readable case and formatting ColorBlock by its four state colours.

Tests should pin down several things. `send` with numeric and enum words must reach typed parameters, and omitted ones must take their defaults. `set` with a nested path like `BoxCollider size.x` must change the collider, proving the struct write-back. `set` must work on an object that is currently inactive. `pinch` must produce exactly two touches whose separation changes by d. After any gesture, the input must be reset once the frame runs.